The settings tests reach into the game in ways a real player cannot. They open the settings popup by calling Popup.CreateAndOpen directly. They fill the mail field by invoking onEndEdit. They change the quality and language dropdowns by setting their value. So they can pass even when the toolbar button, typing into the field, or picking an item from an opened dropdown list is broken. I want these tests to act only through input a person would use: clicking the toolbar's settings button, typing into the field, opening a dropdown and clicking its items. The scripted player host needs a way to type text as well.

Right now both settings tests bypass the UI. SettingsChangedInTheSettingsPopupAreSavedAndLoadedBack opens the popup straight from Resources. It invokes the input field's onEndEdit with the address and sets TMP_Dropdown.value to 1. LocaleSelectedInTheSettingsChangesTheShownTexts does the same for the language dropdown. They also check the options by reading dropdown.options instead of what is shown on screen. None of this proves the button, the text input or the dropdown list work. A separate test, SettingsButtonOpensTheSettings, only checks that the toolbar button opens the popup. Once both settings tests open the popup through that button, that test becomes redundant and can go.

The obvious helpers are Click(path, frames) and Find, which I can use for opening the popup and picking list items. There is no typing helper in the tests, though. Rather than adding a test-only path that again writes to the field's properties, I would add a "type PATH TEXT" command to the Player host's command loop. It calls InputStandIn.Type on the found object, reports failure like the other commands, and runs a frame afterwards. In the first test I then drive a short script through Run with a StringReader: click the settings button, run one frame, type the address, click the quality dropdown. I assert the output is empty, which means every command succeeded. Reusing the host makes the test go through the same path a scripted session would. The text after the path may contain spaces, so I split the argument only once. A missing text argument becomes an empty string rather than an index error.

For the options check I compare QualitySettings.names with the TMP_Text components under the opened dropdown's List. That checks what the player actually sees. Selecting "Item 1" by click replaces assigning the value. For the language test I check that Item 1 reads "fr", click it, and assert the List is gone. This pins down that the dropdown closes after a choice. Reopening the popup for the reload check also goes through the toolbar button, with two frames.

What else needs a look: InputStandIn.Type needs to exist and to commit the edit so that end-of-edit handling fires. Otherwise the saved mail stays empty and the reload assertion catches it. The "Item N" names under the List probably depend on how the dropdown builds its items, so that is worth confirming. The try/finally restoring the previous quality level stays as it is.